The check-in performance summary and detail reports (入住业绩汇总表/明细表) leave out stays that are already checked out, and the quoted list of check-in states the reports pass in does not filter correctly. A day's report should list every stay checked in that day, whether still in house or checked out, limited to the states asked for.

Right now QueryCheckinFeat keeps a relation row only if its order_no still exists in t_u_order. Once a stay is checked out, its order probably moves to t_u_history_order, so the stay drops out of the report. The state filter is the second problem. The reports send _in_state as a quoted list such as 'RZZT3','RZZT4', and that value goes through Example together with everything else. Example probably compares it as a single value, so a multi-state list most likely matches nothing.

I'll widen the existence check to an OR: the order exists in t_u_order, or there is a t_u_history_order row whose checkinno equals r.order_no. I'll also take in_state out of the Example object with AreaDb.Without and apply it through In on r.in_state, which accepts a list. Passing a single state still needs to work, and it is worth checking what In does when InState is empty. WithOrder will now meet relation rows whose order exists only in the history table, so I still need to check that it fills in the guest name, check-in time and due-out time for those rows. The doc comment needs updating to match. The test should check two guests in today, settle one in cash and check it out, then query today with RZZT3, RZZT4, RZZT5 and RZZTFZ and assert that both order numbers are listed.